The player character can't fight. A tap on the game's touch area, the skill buttons and the super attack button do nothing, so the monsters can't be hurt. A death always ends the run, even when the red bird pet is out and could revive the hero. Hits make no hurt sound, and the magnet booster shows no aura on the player.

Wanted outcome:
- Taps chain into a three-step combo.
- Each skill spends its SP, starts its cooldown and hurts what is in front of the player.
- The super attack hurts every monster and the boss.
- The red bird gets its revival before the run is lost.

Right now the player class only handles looks and defence. It holds the body and weapon sprites and takes hits with a short invincible spell after each. It runs the horse booster, and it ends the run through DieEventStart, which plays the die clip and calls GameEnd(false) straight away. PlayActionAnimation only plays the clip. Nothing turns the weapon's collider on or off. No method exists for a normal attack, a skill or the super attack. TakeDamaged shows the damage texture but plays no sound. The HUD is getting a touch area, a super attack button and Skill_N buttons that call into the player. Monsters will take damage when a "Weapon" collider enters them. So the player side has to supply those entry points, plus the damage number the monsters read.

The weapon collider is the hit mechanism. I'll make PlayActionAnimation reset it on every clip: turn it off, then back on only if the clip name contains "ATTACK". Cycling it off and on between two attack clips should give a fresh trigger enter, so each combo step can hit the same monster again. The skill and super attack clips probably carry "ATTACK" in their names too; I need to check that. I also need to check whether PlayRunAnimation goes through PlayActionAnimation. If it doesn't, the weapon would stay live during the run after an attack. Start turns the weapon off once so a run never begins with a live blade.

For the combo I keep a step and the time of the last tap. If a tap comes within comboTime of the last one and the step is below 3, the step goes up by one. Otherwise it goes back to 1. The step picks ATTACK1 to ATTACK3 and the attack sound index, and the run animation comes back when the clip completes. All three attack paths are gated on one condition: the action switch is on, the player isn't dead, the game state is running, and no super attack or flag event is under way. The flag scene needs a way to clear the combo and switch the weapon off. GETAttackDamage doubles the attack when the attack booster or the x2 item is active.

A skill's slot comes from the last "_" part of the button's name. I reject the tap if:
- the skill list is null,
- the slot is out of range,
- the button isn't available,
- or the mana is below the skill's UseSP.

On success I spend the SP, start the button's cooldown and play the skill clip. The skill's damage effect shows skillEffectDistance to the right of the player, with damage equal to the attack times DamageMultiply, doubled the same way as a normal hit. The effect is hidden after half a second. If the skill asks for camera shake, I shake the camera, adding the shake component if it's missing.

The super attack runs through the existing cut-in panel. I register two commands in Start: one plays the super attack clip, the other applies the hit. I remove them in OnDestroy so a reloaded player doesn't leave stale handlers behind. The hit applies specialDamage, read from the hero's stats, to every active monster, iterating over a copied array in case a kill changes the list. The boss takes the same damage plus its super attack reaction. Monster and item animations restart, and barricade animations restart too except in Infinity mode. Then the super attack state clears.

On death, I'll look at the pet first. If it's a red bird with GETIsResurrectionPossible, it starts the revival and GameEnd is skipped. The magnet event handler shows the "Magnet" effect and parents it to the player. Tests should check:
- the combo wrapping after step 3 or after a pause longer than comboTime,
- no action while a super attack or the flag event is running,
- the skill's mana check and slot bounds,
- doubled damage under either x2 source,
- a red bird revival happening only once before the run is lost.